The fade effect converts its fade-in and fade-out lengths to sample counts with its own inline expressions. The length-adjustment code already has the same seconds-or-samples conversion. The fade effect should rely on that one shared rule, so the two effects cannot drift apart in rounding or truncation.

Right now the fade loop works out fadeInSamples and fadeOutSamples inline. When the flag says samples, it casts the length to int. Otherwise it multiplies by output.header.sampleRate and rounds. LengthAdjustment holds a toSamples with exactly that logic, but it is private, so the fade code repeats it. I'm making that helper internal, giving it a short doc comment, and calling it for both the fade-in and the fade-out length. A new utility class would only move the duplication around, and the helper already lives next to the other length handling.

Behaviour should stay the same. Sample lengths are still truncated by the cast, so a fractional sample count drops its fraction. Seconds still go through Math.Round. A test should compare the fade output for a seconds length and for a samples length against the old expectations, including a non-integer value in each mode. I still need to check whether any other effect carries its own copy of this conversion.